Shared project nodes get loaded with the wrong rows when a project has more than one version. The child query matches on the ID alone, so nodes from every version share one list. Each loaded version should get only its own nodes.

When a version is read, the code keys it in the dictionary by new ObjectKey(ret.ID, ret.Version). Then, if SharedProjectNodes is not null, it runs "select ... from project_nodes where parent = ?" and binds only ret.ID. The parent column probably holds a composite object key, not a bare ID. In that case the bare ID either matches nothing or is bound in a way that does not tell versions apart. Either way the nodes are not scoped to the version being loaded. The fix is to pass the same ObjectKey used for the dictionary entry, so the parent match carries both ID and version.

I should still check how ExecuteReaderHatena binds an ObjectKey. Does it expand into one value the column can compare, as other parent lookups in the file probably do? I keep the SQL text as it is, so the key has to bind as one value. A test should load a project with two versions whose node sets differ, and check that each version's SharedProjectNodes holds only its own nodes. It should also check that a version with no nodes ends up with an empty list.